On the care worker profile screen, tapping a certificate's label does nothing: the certificate's document never opens. A care worker should be able to tap a listed certificate and see its uploaded document in the device's viewer.

The certificate list is filled by copying validity, certificateId and certification from each fetched item into new GetCGCertificates objects. The document link is never copied. The tap handler then casts the label's BindingContext to CG_GetCertificates. The bound items are GetCGCertificates, so that cast probably yields null every time and the handler exits silently. Even with a matching type, the link would be missing.

I'll fix both ends. When building each entry, I copy url from data2. In the handler, I cast to GetCGCertificates and read url in place of documentUrl. I could instead keep the old type and map to it, but the list already binds GetCGCertificates, so matching the handler to the bound type is simpler. An empty or whitespace url still skips the launch. A malformed one still makes new Uri throw, which the existing catch handles. A test should confirm that a certificate with a valid url opens it and one without url does nothing.